When the apartment changes on the meter reading page, the reading's internal meter reference is not updated to match the meter that gets auto-selected. Saving an edited reading when no meter is selected (the apartment has no meters) crashes instead of reaching validation. Both should behave sensibly.

When the apartment changes, the handler sets SelectedMeter to the first entry of Meters, or null when there is none. It never touches MeterReading.InternalMeterExternalId, so the reading can still point at a meter from the previous apartment. I will assign it SelectedMeter?.ExternalId right after the selection, so it is cleared to null when there are no meters. That keeps the existing comment true: a null meter then fails meter validation on save.

In UpdateMeterReading the code reads SelectedMeter.Value and SelectedMeter.ExternalId without checking for null, so editing with no meter selected throws before Service.UpdateMeterReading ever runs. I will wrap those two assignments in a null check and still call the service, letting its validation report the missing meter. I won't return early, because that would skip the validation feedback the comment relies on. Tests should cover an apartment switch to one with no meters: the reference becomes null, and saving reaches the service without throwing.